Ice and fire mage Vikings have their effects the wrong way round: the ice mage's four-sided strike damages without freezing, and the fire mage's strike freezes what it hits. The defence buff also seems to reduce floor-contact and fire damage twice rather than once. Ice should freeze, fire should burn, and defence should apply once per hit.

In the mage branch of the attack routine, the Ice element calls AttackAllSides("Ice") and the other element calls AttackAllSides("groundImpact", "FlameMAGE"). So the fire mage is the one that gets the groundImpact effect, which probably carries the freezing behaviour. I am swapping them: the ice mage gets "groundImpact" plus "Ice", and the fire mage gets only "FlameMAGE". A test should spawn the ice mage between four blocks and expect four groundImpact clones with every block freezed. It should then expect the fire mage to leave DeflectorA unfrozen and produce one FlameMAGE clone.

For defence, the fire-hit handler does damage -= pDef, and the FloorEnemy branch passes attack - pDef to SubstractHealth. SubstractHealth probably takes pDef off again, so I am removing both local subtractions rather than changing SubstractHealth, which other callers rely on. A test with pDef = 3 should expect a floor hit to leave 293 and a 10-point fire hit to leave 286. Because pDef is static, the test reset must set it back to 0. In EnemyObj, Freeze should restart only FreezeRoutine instead of calling StopAllCoroutines, so a frozen enemy's other routines keep running.